Contract rewards and goals are inconsistent. The lumber-delivery contract (contract 4) pays three times the XP its card advertises, giving 9000 per level instead of the listed amount. The click, peon and lumberjack contracts (2, 3 and 5) reset their progress when they start but keep whatever goal value was left over, so the target the player sees or tracks can be stale. Each contract should pay exactly its listed XP and start with its standard goal.

When contract 4 is completed, the code subtracts 10000 lumber and then adds `xpReward * 3` to `wCutExperince`. According to the comment beside it, `xpReward` is already 3000 per level for this contract, so the multiplier gives 9000 per level, which is 63000 XP at level 7. That is far more than any other contract pays. I could lower the base reward and keep the multiplier, but the base value is the one shown to the player, so I'll drop the `* 3` and award `xpReward` as it is.

In the contract-start branches, contracts 2, 3 and 5 set `xpReward`, zero `clickProgress`, `peonProgress` or `jackProgress`, and show the card, but they never touch `clickGoal`, `peonGoal` or `jackGoal`. Those goals are saved and loaded through PlayerPrefs, and a load may give back 0 or an old value, so a fresh contract can start with the wrong target. I'll assign 1000, 15000 and 35000 next to each progress reset. For contract 5, 35000 matches the literal in its completion check (`jackProgress >= 35000`). For the other two, the completion checks still need a look to confirm they agree with 1000 and 15000. The save code is being corrected to read the float contract-timer keys with GetFloat. Tests should confirm that contract 4 adds exactly `xpReward`, and that starting contracts 2, 3 and 5 sets their goals even when the previous goal was 0.